When the markup viewer fails or is cancelled while creating markup, its result is ignored and the code moves on to saving anyway, possibly with an empty markup file path. A failed result from CreateMarkup should be returned to the caller, and no save should be attempted.

Right now iRetVal gets the result of frmView.CreateMarkup, and then SaveMarkup further down overwrites it without the value ever being checked. strMarkupFilePath is whatever the viewer returned, and it may be empty. So when the viewer fails, the method still saves, either directly on the main server or after the root URL check on other servers. The viewer's failure code is lost, and we save with a meaningless path.

The fix is to return iRetVal right after CreateMarkup whenever it is below 1. That passes the viewer's own code back unchanged instead of mapping it to something else. I treat 1 and above as success, which matches the threshold I'm using. I could check strMarkupFilePath for emptiness instead, but the return code is the real signal of success. The comments above the call need updating too. A test should show that a result of 0 or a negative value is returned without SaveMarkup being called, and that a result of 1 still goes on to save.